The grab thread leaks native resources. When acquisition throws a SpinnakerException (a routine timeout, for example) or any other exception after a frame has been retrieved but before it reaches the back buffer, that frame is never released. Dispose() also frees the back buffer but leaves the raw-image mutex open. Separately, the latest chunk data is only refreshed under the same condition that updates frame ID and timestamp, so it can go stale. Frames should always be released, and chunk data should track every grabbed frame.

Right now each loop pass gets a rawImage. On the success path, while holding the mutex, the loop disposes any old _rawImageBackBuffer, stores rawImage there and signals the drawing window. Both catch blocks, for SpinnakerException and for Exception, only log or stop. They never touch rawImage, so a frame that fails partway through processing is orphaned. Dispose(true) releases the back buffer and wakes _drawingWindow, but _rawImageMutex is never closed, so its handle outlives the object.

I'll use a handoff pattern. Once rawImage is stored in the back buffer I set the local to null, and each catch disposes rawImage when it is not null. The nulling matters. Without it, an exception after the handoff, say from SetRawImageReadyEvent or the mutex release in finally, would dispose an image the back buffer now owns, and the drawing window would read a freed frame. I could wrap everything in a using block, but that would dispose the frame the back buffer must keep. Since catch reads rawImage, I need to check it is declared before the try and starts as null on every pass, so a stale reference from an earlier frame is never disposed twice. In Dispose I close _rawImageMutex next to the back-buffer release. I still need to confirm nothing waits on the mutex after disposal.

I'll also move the _rawImageChunkData assignment out of the block that sets _imageInfo.FrameId and Timestamp, so chunk data updates for every grabbed frame. Tests should check that a frame that throws after retrieval gets disposed, that a frame already handed off is never disposed by a catch, and that chunk data matches the latest frame.